On Mono, the page colour that a web page sets does not show on the tab's tool strip. The strip keeps its Office 2007 gradient even though its BackColor is red. The test for this passes anyway, because it checks BackColor rather than what is drawn. The test should check the colour a user actually sees on screen.

The page colour test waits for tab.ToolStrip1.BackColor to equal red, and later white. That property can hold the right value while Mono's professional renderer paints its gradient over it and never repaints after the change. So the test passes while the screen stays wrong. I'm giving the Drive module a ScreenColor helper. It takes a control and a point in that control's coordinates, maps the point to the screen with PointToScreen, copies that single pixel with CopyFromScreen into a 1×1 bitmap, and returns its ARGB value. That reads what the user sees, not what the object claims.

The sample point must fall on bare strip background, so I pick one near the right edge, 10 pixels in and 10 down, clear of buttons. After a new tab opens, the active child changes, so the test has to look up the tab again before sampling. For the screen to actually change, the renderer has to fill a custom BackColor itself, except on drop-downs and on strips whose BackColor is SystemColors.Control. IeForm also has to invalidate its strips after setting their colours.